In the key configuration screen's display loop, the locals holding the screen names for a binding's primary and secondary keys are called text1 and text2. These names hide which key feeds which label, so the code is easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In the loop over key bindings in KeyconfigController, each entry's info.primary and info.secondary are passed through changeKeynameToScreenname. The results are stored in text1 and text2, and each is sent by SendMessage("setText", ...) to its label. text1 goes to info.settingShowUILabel and text2 to info.settingShowUILabelForKeyboard. The numbered names say nothing about origin, so a reader has to trace back to see that the primary key drives the first label and the secondary key drives the keyboard label. That makes a swapped argument easy to miss.

I'll rename the locals to primaryText and secondaryText, matching the fields they come from. The alternative is to inline the calls straight into SendMessage, but that makes the lines longer and loses the clear pairing. Both variables are local to this block, so only their declarations and the two setText calls change. Behaviour stays the same. No test is needed beyond checking that each label still shows the same key as before.